On the destination details popup, pressing "Check in" while the web view shows a page that is not JSON (for example an HTML page) makes the JSON parse throw. It should do nothing and leave the popup open, as it already does when "result" is missing. Separately, when the device is offline, the web view's navigation should also be stopped, not only answered with the alert and closed popups.

Today CheckinClicked reads the page body through _customWebView.GetPageContent() and, when it is not empty, hands it straight to JObject.Parse. The doc comment even records that non-JSON text makes it throw. Because the handler is async void, that exception has no caller to catch it, so it probably takes the app down instead of leaving the popup alone. I will wrap only the parse in a try and catch Newtonsoft.Json.JsonReaderException, returning early so the popup stays open. That matches the existing rule that check-in runs only when a non-blank "result" is present. I am not catching everything, so failures in the check-in call itself still surface. Sniffing the first character for "{" would be fragile, and the parser already is the real test. The doc comment needs updating to say that non-JSON text keeps the popup open.

In the handler that checks Xamarin.Essentials connectivity, the code shows "No internet connection!!" and pops all popups, but it never cancels the event. Setting e.Cancel = true first, before the awaits, probably stops the web view from trying to load while offline. The test should keep the unknown-destination case, then point the web view at an HTML page, wait for content starting with "<html>", press "Check in" again, and assert that the same details popup is still the only one open.